The LTE892F configuration window in the TALVEBEX test suite covers reading the device, but most of what a user does in the window has no automated coverage. That includes opening and closing the serial port, entering and leaving config mode, saving each page, restarting and factory reset, the system log, the single-value queries, export and import of parameter files, the raw terminal, and returning to the start window. Regressions in these paths would go unnoticed. I want tests for each of them against the simulated device. They should also check that every job is refused while the port is closed.

The test class already has helpers I can build on. OpenWithPort and Open create the window, Click presses a named control, Idle waits for the worker, and Received returns the receive box text. There are also SetText, Text and Page for reaching into page controls, ReadAll, and Back, which closes the window. The simulated device records each AT command in device.Commands, and ClearLog resets that record. The existing tests cover reading and a few other things. The rest of the window's buttons are untested, so a broken command string or a missing success message would pass silently.

I'll write one fact per user-visible feature. The config mode, restart, reset and log facts each check two things: the status text the window prints, and the exact command sequence the device received. The status texts include "已经进入AT模式", "退出配置状态 成功", "保存参数 成功", "设备重启 成功" and "恢复出厂设置 成功". Asserting on device.Commands pins down the protocol itself: "+++" then "ATO" for config mode, "AT+CFUN=1,1" then "AT&F" for restart and reset, and "+++" then "AT+SYSTEMLOG?" for the log. Checking UI text alone would miss a wrong command, and checking commands alone would miss a broken message, so I assert both.

Saving is page-dependent. I call ClearLog before each Save_Config so the log holds only that save. On the public page I expect the UARTCFG and DEVICEID lines. On channel 3 I expect DTUMODE and DSCADDR with the edited IP. On the data point page I expect the JSONCFG CLEAR and entry lines, POLL, and JSONASKINTERVAL. Every save must end with "AT&W". Saving changes the simulated device's state, so a finally block runs Reset_Fac through a small ResetDevice helper. That helper skips the reset if the window is already disposed.

Some output arrives asynchronously after the worker's last command. The system log's "AT Ready" line and the terminal's "+CSQ: 23,99" reply are examples. For these I add a WaitReceived helper that polls Received with a 15 s timeout rather than asserting right after Idle. The single-query buttons (buttonFrm363Get plus a suffix) fill their text boxes, so I clear each box first and then wait until it holds the expected value. The hex terminal send of "41 54 0D 0A" should reach the device as "AT". I check that with device.WaitForLog and then uncheck the hex box in finally so later tests start clean.

Export and import need a temp path. The export dialog probably appends ".txt", so the test deletes both the bare path and the ".txt" path. The flow is: read the device, edit channel 2, export, change the field, then import and expect the exported value back. A file whose 工具名称 is TAS-LTE-363 must be refused with "导入失败" and "工具错误", and the field must stay unchanged. Refusing a file from the wrong tool is what keeps users from loading another product's settings.

I also cover the edge states. With the port closed, every job button, including send and the log, must print "未打开串口" and send nothing. Closing the port must re-enable the port combo box, and refresh must list device.PortName. After Back, the InitForm has to be visible again, and a second OpenWithPort must succeed, which shows the port was released. All of these rely on Ui helpers such as AnswerFileDialog, CloseMessageBox and OpenForms. I still need to confirm they behave the way I assume.